Under Mono, the IP address boxes can crash the program. Clicking at the right edge of a field that shows a single character puts the caret one past the end of the text. A double click there throws at once. A single click makes the next key typed, or the next selection, throw. Separately, after the field sets its text to the value it already shows, the user's next edit can be ignored. Clicking anywhere in a field and then typing must always work, and the typed value must count.

Each octet field is a NumericUpDown subclass, Campo, whose only addition is Confirma, which calls ValidateEditText when UserEdit is set. Nothing guards the inner TextBox. Mono's text box can place the caret at TextLength + 1 when clicked at the far right of one-character text. After that, message handling throws IndexOutOfRangeException, either at once on a double click or on the next key or selection. The second problem is that Mono's UpdateEditText leaves ChangingText set when the new text equals the shown one, because no TextChanged event fires to clear it. The next real keystroke is then not treated as UserEdit. For that I override UpdateEditText and clear ChangingText after the base call.

For the crash I can't fix Mono's TextBox, and subclassing it isn't an option because NumericUpDown creates its own. So in Campo's constructor I find the child TextBox and wrap its WindowTarget. The wrapper forwards OnHandleChange and OnMessage to the original target and swallows only IndexOutOfRangeException. After every message it checks whether SelectionStart + SelectionLength is past TextLength and, if so, moves the caret to the end. That way the next keystroke doesn't throw again. Catching only that exception type keeps other failures visible.

The test should go through the inner text box, as a user would. For every x across a one-character field, send single clicks and double clicks, then a typed "7". It should check that the text contains the 7 and that the final value reaches RangeDValue. The test helpers also need to type into each field instead of setting IPaddress.